The tool no longer builds against the updated TallaLin library, where `Scale` is now a class that holds its nested types (such as `CheckSettings` and `eCellStatus`) rather than a namespace. The load-cell status display still refers to the cell status enum the old way. It needs to compile again and show the cell states exactly as it does today.

The status control switches on `_CellStatus` with cases written as `Scale.eCellStatus.NotUsed`, `Ok`, `Error`, `OverMaxImbalance` and `Excluded`. With the library reshaped so that `TallaLin.Scale` is a class, that short `Scale` prefix probably no longer resolves from inside the `XSpeedTool` namespace. One fix is an import (`using static TallaLin.Scale`, as another file now uses) or an alias. I prefer to fully qualify each case as `TallaLin.Scale.eCellStatus`. That matches how the newer controls already write `TallaLin.Scale.CheckSettings`, and it leaves no room for `Scale` to bind to something else. Only the qualifier changes; the case bodies stay as they are.

That means the current behaviour carries over. Ok and NotUsed share one branch, and an imbalance message stays up until the first Ok or NotUsed update after 10 s have passed since the last imbalance. Error shows red with white text and clears `_ImbalanceError`. OverMaxImbalance shows red, records `_CellErrorTime` and sets `_ImbalanceError`. Excluded shows gold with black text.

Other enums were renamed in this library update (`eCheckMode.No` became `None`, and `eStartMode` became `eStartWeightRefMode`). I still need to confirm that every `eCellStatus` member name is unchanged. To test it, the project must build, and feeding each status must give the same label visibility and colours as before. That includes the imbalance message staying up through an Ok update that arrives within 10 s.